When the app handles Word documents, one of the file-ending constants still uses the legacy ".doc" extension, while every other Word ending in the same group is ".docx". Files written or matched through that constant get the wrong extension. Word output should consistently use ".docx".

In ConstantsDll, the line of file names and endings defines DOCX_EXT and ZEROSIXONE as ".docx", but ZEROFOUR is ".doc". Any code that builds an output name or filters input with ZEROFOUR therefore uses the older Word extension. That probably produces files named .doc that actually hold .docx content, or misses .docx files during a search. The name ZEROFOUR says nothing about the value, so the intent is unclear from the name. The smallest fix is to set ZEROFOUR to ".docx" so it matches its neighbours. The other option would be to find every caller and switch it to DOCX_EXT. That means touching more code, and it would still leave a misleading constant in place.

I still need to check ZEROFOUR's usages to confirm none of them truly needs legacy ".doc" input handling. A reading path that accepts old .doc files would lose that support with this change. A test should check that a document exported through ZEROFOUR ends in ".docx".